The print window code refers to the resource labels type by its fully qualified, global-prefixed name every time it uses it. The declarations are long and hard to read. I want these references shortened to the plain type name, with binding and label behaviour left exactly as they are.

Right now the UILabels property and the static _labels field in this window both spell out global::Mosaic.Designer.Resources.My.Resources.Labels. _labels is created once and shared, so every window exposes the same instance for binding. I plan to add a using directive for Mosaic.Designer.Resources.My.Resources and write just Labels. The resolved type is the same, so the property's type, the shared instance and the bindings don't change. A type alias would also work, but one using directive fits the rest of the file. The global:: prefix was probably there to avoid a clash with the Melratia.Mosaic namespace. I still need to check that nothing else named Labels is visible from Melratia.Mosaic.Print, because that would make the short name ambiguous.

The print helper class should get the same cleanup. It should switch its using from Mosaic.Designer.Resources.My to the Resources namespace and call Labels.PrinterError in its MessageBox calls. Its catch that puts e.Message into a variable nobody reads can become a bare catch. StampaPossibile still ends up false, and nothing is shown to the user. A compile check is the real test here. Beyond that, a quick run should confirm the UILabels binding still gives the shared instance and that printer errors still show the PrinterError text.